Several windows in the scene set-up do not behave the way a player uses them. On the new-game screen the birthplace and home-type toggles do nothing, so the only way to choose them is to call the setters directly, and the place and home-type texts never follow a click. In the shop and book shop, clicking an item's icon does nothing. In the got-item and got-actor windows, hiding a row leaves its icon and texts visible, so rows from an earlier showing linger. All three should work as they do in the game, so tests can drive them through the real controls.

This class builds up each window after creation. For NewGame it sets the age and birthday slider ranges and wires the new-game button, but it does nothing with the birthplace or home-type toggles. They also have no entry in the size table, so they are probably not built to a known count at all. Tests get around this by calling `SetBirthPlaceId` and `SetHomeTypId` directly, which skips the control a player would use. I want 15 place toggles and 6 home-type toggles in the size table. Each set should share one `ToggleGroup` so only one toggle is on at a time. A toggle turning on should call the setter: place toggle i chooses place id i + 1, and home-type toggle i chooses type i. That offset matters. The old call `SetBirthPlaceId 7` becomes `placeToggles[6]`, while `SetHomeTypId 1` stays at index 1. The listener must only act when `on` is true, because the group turns the previous toggle off and that must not reset the choice. I capture the loop index in a local so each lambda keeps its own value. I put the group component on the first toggle's object, since I know of no separate holder for it.

In the shops, startup only hides `shopWindow`. The item prefab's icon has no click handling. Tests stood in for the click with `ChangeItem` plus `UpdateMoneyText`. Shop items are made from `itemIcon`, a prefab with a `SetItem` on it, so the cleanest hook is a small helper. It adds an `OnToggle` to the prefab's inner `itemIcon` and makes that icon's `Button` call a given action: `ChangeShopItem` for the shop, `ChangeShopBook` for the book shop. The click must be ignored when `notakeIcon` is active, because that mark means the item cannot be taken. The tests now trust a bare click to update the money text too, so `ChangeShopItem` probably does that itself. The tests also rely on each spawned copy answering the click, so I want to check that copies made from the prefab actually keep the listener.

The got-item and got-actor windows keep parallel arrays, one element per row: backgrounds, icons, names, texts. The window code shows and hides the row object (`itemBack`, `actorBack`). Right now every part sits flat beside its row, so hiding a row hides only its background. I add a `Rows` helper. It takes the row objects and any number of arrays, which may hold GameObjects or Components, and parents element i of each array under row i with `SetParent(..., false)`, so local layout is kept. Taking plain `Array` lets one call mix `GameObject[]`, `Text[]` and `Image[]`.

Order matters in the item window. `toWarehouseText` has to go under `toWarehouseTextBack` first. Only then can `toWarehouseTextBack` itself go under `itemBack`, so the warehouse note hides with its row and also on its own. Each part array needs at least as many elements as there are rows, because the helper indexes them by row.

The size table needs the new NewGame entries, and tests that named got-window text by flat path now go through the row. That covers the job, home and misc-rule tests. Calls to the setters and shop methods in test scripts become toggle `isOn` assignments and `ItemIcon,...,Button.OnPointerClick`.

Tests should pin down the following. After choosing place toggle 6 and home toggle 1, the window shows the place name, the birthplace name and "Craft home". A got item appears under `itemBack,0`, with nothing under `itemBack,1` from the old man's earlier gifts and no warehouse text. A got actor appears under `actorBack,0`, a later one under `actorBack,2`, and nothing under `actorBack,3`. Buying through icon clicks still gives the "not enough money" message and leaves the bought items in the bag.